A UIModule window opened by its class name (SymeVo.UIModule) never appears. Loading finishes without instantiating the window's prefab, and the host registers no such resource. Opening the module should end with a visible window that has a button and a list.

The module's load coroutine runs OnLoadPretreat and LoadDepend, then yields once and stops. It never marks the prefab as loaded and never calls CreatedUI. CreatedUI only activates m_WndObject when it is already set, so nothing ever creates the window. In the other class I'll have CreatedUI instantiate the prefab from Resources.Load(PrefabName) when m_WndObject is null, and have the coroutine end with AddLoadList(PrefabName, LoadSate_Done) followed by CreatedUI. Host's Resources registry then needs an entry under "SymeVo.UIModule", because that is the name the load looks up. That lookup probably comes from PrefabName defaulting to the class name; I should confirm that.

The registered window mirrors the PanelLogo pattern: a root with a LuaButton and a GridView whose prefabItem is a Text child. I build it inactive and activate it before returning. GridView probably treats the template as hidden and clones it. A test should open the module and check that the instantiated window is active and that it holds the button and the list with its item template set.